In the two loops that walk a graph's dependents and push events to them, the loop variable is named `initiator`, yet it holds a dependent, not the graph that starts the event. This misleads anyone reading the event-propagation code. Rename it so that it reads correctly, with no change in behaviour.

Both loops iterate over `dependents`. Each element is bound to a local called `initiator`. The loop skips any element whose `Priority` is below this graph's `Priority`. It then asks `player.ContainsGraphEvent` whether that element's `instanceId` already has an event at `eventTime` with the given `eventId`, and calls `PushEvent(eventTime)` only if none exists. The graph that owns this method is the one initiating the event, and the elements receive it. So `initiator` describes the opposite role, and the first loop's own comments already call these elements "dependents". That mismatch is the whole problem. The logic is fine.

I'm renaming the local to `dependent` in both loops so the name matches the array and the comments. I'm keeping everything else exactly as it is: the priority comparison, the duplicate check and the push call. The variable is local to each loop body, so nothing outside these methods refers to it and no other code needs to change. Because this is a pure rename, a test only needs to confirm that existing event-propagation behaviour is identical, and existing coverage of dependent queuing probably suffices.